The notes step's offline lockdown refers to Cancel, Previous and Finish on the navigation bar using button-type names that probably do not match what the shared navigation bar control defines. Other wizard forms have the same mismatch. The forms should use the control's real button names so the project builds and these three buttons are reliably disabled while the step is locked.

In the offline path, Frm_DX_Notes disables the toolbar and uctNotes1. It then turns off three navigation buttons through diprop_EnableButton, passing BT_Cancel, BT_Previous and BT_Finish from DI5_NavigationBar.DI5_NavigationBar.ButtonType. Other forms name the same buttons in other ways, such as bBack, Prev, Previous, Finish_Enable and Cancel_Enable. These could all be members of a single enum, but this form is probably referring to names the control lacks. I will switch the three calls to CancelButton, PREVIOUS_BUTTON and FINISH_BUTTON, which are the names the other forms are moving to. I will keep the property-assignment form and not use a set_ accessor. The rest of the lockdown stays as it is, including the control-box removal that follows.

frmMain also needs a look. It toggles buttons on this notes form that its comments call Save and Clear, and it now maps them to FINISH_BUTTON and CancelButton. I should confirm that those really are the Save and Clear buttons on this form. A build check should show that every ButtonType reference resolves. A manual check should confirm that in offline mode Cancel, Previous and Finish stay disabled until SetToolBar runs again.